When collecting unit/preceding-text pairs, the same unit with the same following text can be registered more than once, so the result list holds duplicates. Each combination should appear only once. The rule for stripping short except words at the end of a word also needs one shared length limit.

Right now the duplicate check in the loop builds a new UnitTextInfo from strUnit and strFollowText for every element and asks whether it Equals the stored entry. Unless UnitTextInfo overrides Equals to compare its fields, that is reference equality. A fresh object never matches, so the check always passes and a repeated combination is added again. I still need to look at the class to confirm, but comparing uti.Unit with strUnit and uti.Value with strFollowText directly states the intent plainly. It also avoids building an object per comparison, and it holds whether or not Equals is overridden. I'd rather not override Equals, since other code that relies on the current identity behaviour could change silently.

Empty follow text is already filtered out by the surrounding If, so that case stays as it is. VB string = follows the module's Option Compare setting, so case handling depends on that.

Separately, GetEWordsAfterOrdinalNo strips except words shorter than a limit from the end of a word. I'm defining that limit once as a class constant with the value 2, so only one-character words qualify. Its call site still needs checking. Tests should pin down that two identical unit/text hits produce one entry, and that the same unit with different following text produces two.